The prepaid loyalty card cannot be used at checkout in the finalize-sale screen. There is no working way to pick it as the payment, and the top-up icon does nothing because its code is compiled out. When the card's balance exactly equals the amount due, it is wrongly refused. After a refusal, the balance and value on screen are wiped, so a top-up can't simply follow. Sale rows are stamped at midnight instead of the real time. The loyalty database address is fixed in the code. Card payment and top-up should work end to end.

Today the loyalty-card panel in FinalizaVenda can only be reached indirectly. Nothing puts it up as a payment choice the way the other modes have their own buttons. I plan to add a BtCFCredito_Click handler that sets ModalidadePgto to 2, so the card is settled as a card. It titles the panel "CARTÃO FIDELIDADE", calls BotoesOff, hides GpRecebido, GpCredito, GPChq, GPPnCtBtGd, GPPnlCtBt and gpTV, and shows GPTEF. RecebidoCT gets D_Falta formatted as currency, because the card mode's Enter reads what is owed from there. Focus then goes to TEF_txCod. I still need to check that the designer has a BtCFCredito button with its Click wired to this handler.

In TEF_txCod_KeyPress, the balance test subtracts the value from SaldoFinal and compares with "<= 0". That sends a card holding exactly the amount due into the insufficient-balance branch. It should be "< 0", so a zero remainder pays. That branch also clears TEF_Saldo and TEF_Valor along with the code and the client name. I want to keep those two. A top-up adds to the balance shown, and the value is what the card pays afterwards. TEF_SaldoRestante, TEF_txCod and LbCliente are still cleared, and focus returns to the code box.

pictureBox1_Click is wrapped in #if CARREGA_CARTAO_FIDELIDADE because the top-up dialog it opens did not exist. That dialog is being written alongside this, so I remove the guard and the existing body compiles as it stands. Both here and in the key handler, the password dialog cf is created, shown and dropped. Under Mono, its finalizer tries to lay out the closed dialog again and fails. I call cf.Dispose() right after reading Liberado and PW2 instead of leaving it to the finalizer.

The three places that open a MySqlConnection all repeat the same literal server, user and database. The top-up dialog needs that same database. Rather than copying the literal a fourth time, every site reads ConfigurationManager.ConnectionStrings["CartaoFidelidade"], which means adding the System.Configuration using. The edge case is an app.config without that entry, which would fail with a null reference at the first card lookup. The config shipped with the app, and the one the tests use, must carry it.

In the sale insert, @Data is built from DateTime.Now.Date, so the "HH:mm" in its format is always 00:00. Using DateTime.Now records the actual time of the sale. Criptografar and Descriptografar touch no instance state. I make them static so code outside a FinalizaVenda instance can probably call them, such as the top-up flow or a test checking the stored password. Their bodies stay as they are.

A test should open FinalizaVenda for a sale the way the sale screen does and press the loyalty button. It should check that the panel shows with the amount owed in RecebidoCT. With a card whose balance equals the sale exactly, it should confirm the payment goes through. With a lower balance, it should see the refusal keep TEF_Saldo and TEF_Valor. It should then top up through the picture box, answering the password and top-up dialogs from a timer, and pay. Reading the card's rows back from the loyalty tables, it should find the top-up credit and a sale row whose Data carries the real hour and minute, not midnight.